Two notifications in the time-tracking service misbehave. Annuity and birthday reminders never fire for anyone whose stored date is 29 February when the current year is not a leap year. The check fails quietly, yet the run is still recorded as processed, so nobody notices. Separately, supervisor addresses are sometimes left off the missing-schedule emails. This happens when the address text already appears inside another address on the list, for example as its tail. Leap-day people should be reminded on 28 February in non-leap years, and every distinct recipient should receive the email.

For the annuity and birth-date checks, the code reads the stored date and rebuilds it in the current year with new DateTime(DateTime.Now.Year, month, day, 0, 0, 0). For a 29 February date in a non-leap year, that constructor throws. The existing comment notes that an empty catch swallows the error, so no message is queued that year while the last-process time is still written. Catching the error more loudly would not help, because the person would still get no reminder. I want the date moved into the current year and clamped instead. AddYears(DateTime.Now.Year - lastPayment.Year) does exactly that: it keeps month and day and lands on 28 February when the target year has no 29th. Taking .Date afterwards drops any time part the column carried, so the comparison with DateTime.Now.Date still holds. The year difference can be negative if a stored date is somehow in the future, and AddYears handles that as well. Both blocks need the same fix, and the comment above the first one should describe the new behaviour.

The recipient de-duplication for missing schedules appears three times. Each copy tests !emails.ToString().Contains(em). That is a substring test, so an address that occurs inside a longer one already in the list is treated as present and skipped. I will split the accumulated string on ';' and look for an exact element with Array.IndexOf. A plain List or HashSet rebuilt from the string would also work, but the column is kept as a ';'-terminated string elsewhere, so a local exact-match check keeps its shape unchanged.

I also need to confirm that the empty trailing item from listEmailSup is still never added. Previously Contains("") was always true. Now the accumulated string is either empty, which splits to a single empty element, or ends with ';', which yields a trailing empty element. Either way the empty item is found and skipped, and I will reword that comment to match. Matching stays case-sensitive as before, and surrounding whitespace is still not trimmed. Those behaviours are unchanged, so I will leave them alone.

Tests should pin down several cases. A 29 February birth or annuity date, evaluated on 28 February of a non-leap year, queues a message. The same date in a leap year fires only on the 29th. An ordinary date still matches on its day. For emails, two addresses where one is a suffix of the other both end up in the list, a duplicate is added only once, and a trailing ';' never adds an empty entry.